In the hangar bay, dropping a module where it does not belong leaves things in a bad state. If I drag a weapon onto a module of another category, for example the equipped Adrenaline module, or onto a slot or a button such as the bay preview, the dragged module does not go back to the module list. Its saved slot can end up wrong, and the other module may be disturbed. Any invalid drop should return the dragged module to the list unequipped and leave the other equipped modules alone. Separately, buying skills should actually change the fighter the bay shows.

In the bay, a drop on another equipped module seems to be handled as a swap whatever the category. A drop on a button, or on a slot of the wrong kind, probably has no fallback that sends the module home. The result is a module that stays parented to the wrong object, or a saved ModuleSlot that no longer matches the UI. I will add a single rule for every drop that is not a valid target. It resets the module to ModuleSlot.NONE and reparents it under Module_List. I prefer this to adding more special cases per drop target, because then each new target cannot forget to handle the fallback. The case that needs care is a drop onto an equipped module of another category. The dragged GATLING must come back, and ADRENALINE must stay in RECHARGEABLESLOT1. It must not be unequipped or sent away instead.

The test equips PLASMA unslotted and ADRENALINE in RECHARGEABLESLOT1. It then drags GATLING onto 1ADRENALINE, PLASMA onto Slot_WEAPONSLOT1, and PLASMA again onto Bay1_Preview. It checks that both weapons are saved with NONE and are parented to Module_List, and that Modules() returns exactly "ADRENALINE:RECHARGEABLESLOT1". It does not pin down whether the Slot_WEAPONSLOT1 drop equips PLASMA. That still needs a look.

For the skills test, I also want to confirm that the preview ship shows the upgraded visual. After buying SKILL0, SKILL1 and SKILL2, the Gatling's only child should be "GATLING1_A(Clone)". This probably depends on how the bay builds its preview from the saved skills, so I will check that code path. The scene builder now gives each ModulePoint every ModuleSkill value, and the new assertion probably relies on that.